Every ad network wrapper (Vungle, Applifier, AppLovin, Chartboost, AdMob, AdBuddiz, InMobi, RevMob) repeats the same setup: check the enabled flag, init the SDK with its app id, log it, build the provider with the right banner, interstitial or video functions. The copies drift and adding a network means copying again. Each network should only declare what differs, with behaviour unchanged.

Right now VungleAdNet subclasses BaseAdNetworkProvider through a private constructor that passes AdNetwork.Vungle and optional function sets to the base. Its apply returns none unless config.adNetInterstitialsEnabled passes for vungleEnabled. Otherwise it calls Vungle.sdk.init with config.vungle.appId, logs a debug line, creates an RxVal<bool> for "showing", and builds the provider with only incentivizedFns from videos(Vungle.sdk, showing). The other seven wrappers repeat this almost line for line. Only the flag, the config section, the enum value, the sdk object and which of banners, interstitials and videos are wired change. So I'll move that body into one shared SdkAdNetwork.apply. It takes the flag selector, the config section, the AdNetwork value, the sdk and three booleans. VungleAdNet becomes a static class with apply forwarding banners false, interstitials false, videos true.

The helper must create the showing RxVal only when videos are on. AdMob, AdBuddiz, InMobi and RevMob never passed one. It must still init the sdk and log the app id. The config sections and sdk objects need a common shape for appId and init, which probably means a shared interface. That needs checking. Tests should pin down, per network, the none result when the flag is off and exactly which function sets are present when it is on.